Pressing Ctrl+F1 in the main menu does nothing today: the help panel never appears, because the host never creates it or drives it from its update and draw loops. Ctrl+F1 should open the panel, with its text sliding in from the left edge to rest at the screen's left side at full opacity and actually being drawn. Pressing Ctrl+F1 again should close it, fading it out until it is no longer drawn. Players rely on this panel for help, and it must work and stay working, covered by a test run through the real window key events.

Right now `GameHost` builds the chat, the notification overlay and the HUD overlay in its setup, but nothing owns the help panel. Its update loop runs input, field scale, particles and the screen transition. Its draw loop goes through the HUD reset, chat, the main registry and then the overlay sprite manager. The help overlay is never constructed and never ticked, so Ctrl+F1 has nothing to act on. I'm adding a static `help` field, creating it next to the HUD overlay, and calling into it in both loops. The method names for those per-frame calls are unclear. The update call runs after the particles and before the transition. The draw call runs just before `OverlaySpriteManager.DrawSprites`, so whatever the panel puts on the overlay layer is drawn in that same frame.

Wiring alone is not enough. The panel's text lives in a `TextContainer`. In `Show`, the text is set but not laid out. As the comment I'm adding explains, a panel whose box is still empty is not drawn, and so it is never laid out, when that box touches the screen's top or left edge. A panel that slides in to X = 0 hits exactly that case. So `Show` should call `GetInitialOffset()` right after setting `Text`, before `Activated` fires. I'd rather fix this at the source than special-case the help panel's position, because any text container placed at an edge has the same problem.

The test should go through real window events: Ctrl down, F1 down, F1 up, Ctrl up, one event per frame, using the `SongSelectionTests` helpers in a fresh working folder. It waits for the menu, then finds the last `TextContainer` on the overlay layer. After 800 ms it checks that X is 0, opacity is 1 and the sprite was actually drawn (`isFinishedFlag`). After the second press, after 1800 ms, it checks that the sprite is no longer drawn. It also checks that the panel's text equals the expected hidden string. The working directory must be restored in a `finally`.